In the DDPO V007 validation, a supplier row with no supplier name, or with an invalid country code, is only reported as something left to finish. Such a row cannot be filed, so these checks should report a critical error and block submission, as in the other form versions.

In this V007 validator, the row checks for a missing SupplierName and for a CountryCode that Registers.IsCountryCodeValid rejects both call AddPropertyError with ErrorType.ToFinish. That severity treats the problem as incomplete work rather than a hard failure. A row without a related party's name, or with a country code that is not valid for the form's VersionNumber and ApplicationType, is not a valid filing. So both checks should report at the Critical level. The message texts and the conditions stay exactly as they are. Only the severity argument changes.

The sibling validators need the same change. The V007 files checking RelatedPersonName and CountryCode still use ToFinish, and the V005, V006 and V008 ones use ErrorType.Error. The correction period checks in V006 (missing PeriodStart or PeriodEnd, and an end before the start) should also become Critical. The other checks in this file, such as field 3 being required and unique, keep their current severity unless someone decides otherwise, so I leave them alone. A test should feed a row with a null SupplierName and a row with an unknown country code, and check that each error comes back on the correct property with ErrorType.Critical.